The evaluation form screen no longer builds against the reworked shared pieces that the new agenda, people and messaging screens use. Those pieces are the menu selection, the presentation service and the toast helper. The form should compile again and highlight its user menu entry the same way the other screens do. It still needs to load the form, the presentations and the speaker, and show its error toasts.

Right now the form's OnStart marks the menu by passing Resource.Id.menu_btn_evaluation_form to SetSelected. The newer fragments pass a Resource.String title with a MenuType instead, such as Resource.String.menuAgenda or Resource.String.message_new_title. So I am switching to Resource.String.menu_btn_evaluation_form and keeping MenuType.User. LoadDataAsync calls GetPresentationListAsync with forceReload, includeDetails and onlyUserPresentations. The service now takes onlyToday and orderedFromNow. I want every day's presentations in plain order, so I pass false for both. The three requests still start before any await, so they keep running concurrently. I need to check whether the service still limits the list to the user's own presentations. If it does not, the presentation picker on the form may need its own filter.

ToastHelper.ShowError no longer takes a ToastLength. Both calls, "Error occured" and "Please answer required questions", drop that argument and keep their text. Whatever duration the helper now uses becomes the duration here. I also alias Delegate to Conference.Shared.Model.Delegate, as the new message and people fragments do. This is probably needed because System's Delegate clashes with the model type the speaker handling uses. A quick test should open the form and check three things: the user menu entry is highlighted, the presentation list fills, and submitting with a required answer missing shows the error toast.